When loading a user's macro associations fails partway, for example because a row can't be read or an association can't be built, the owning User is left with list-changed notifications turned off. After that it no longer tracks changes or goes dirty correctly. The flag should always be restored, even when loading fails.

Right now the fetch routine fetches the owner with User.Fetch(parentUserId) and sets OwnerOfTheList.SuppressListChangedEvent to true, so that adding items doesn't mark the parent dirty. It then loops over reader.Read(), building each item through UserMacroAssociation.CreateNewIfNotInCacheElseReturnCachedVersion and calling this.Add. Only after the loop does it set the flag back to false. If the reader, the factory method, or Add throws, that reset never runs. The exception escapes with the User stuck in suppressed mode, and because the User probably comes from a cache, the bad state can outlive this call.

The fix is to wrap the loop in try/finally and reset the flag in the finally block. I'm not adding a catch because the exception should still reach the caller. The fetch and the initial suppression stay outside the try: if User.Fetch fails there is nothing to restore. A test should make the item factory or the reader throw on some row, then check that the exception still propagates and that SuppressListChangedEvent on the owner is false afterwards.